The composition material-select screen code is hard to read because nearly every LINQ call wraps its lambda in an explicit delegate cast like `(Func<..., bool>)` or `(Comparison<...>)`. Arguments to `string.Format`, `Localization.Format`, list adds and request parameters are also cluttered with `(object)` casts. None of this noise is needed. I want the casts stripped out so the selection, counter, EXP and request-building logic reads plainly and is easier to maintain. Behaviour must stay exactly the same: identical UI text, auto-select ordering, and server request contents.

Across this class, each query spells out its delegate type. Material selection filters with `Where<CompositionData.Char>((Func<CompositionData.Char, bool>) (c => c.select > 0))`, and the skill, accessory, eid, cid and container lookups follow the same pattern. The two auto-select paths sort candidates with `(Comparison<...>) ((a, b) => ...)`. Every formatted label passes its values through `(object)`: the selected counters, the EXP padding with `new string('0', 9 - length)`, the level labels, and the "have" fraction counts. So do `this.itemData.Add((object) current)` and the `defaultService.request.param.Add` calls for `cid`, `skillids` and `materials`. The casts add nothing the compiler doesn't already infer, but they bury the logic, so I'll remove them and change nothing else.

For the lambdas, the calls already name their generic type arguments, such as `Where<CompositionData.Char>` and `Select<CompositionData.SkillBook, MasterData.Skill>`, so the target delegate type is fixed. `Where` also has an indexed overload taking `Func<T, int, bool>`, but a one-parameter lambda can't convert to it, so overload resolution picks the same method. `List<T>.Sort` has `Comparison<T>` and `IComparer<T>` overloads. A two-parameter lambda only converts to `Comparison<T>`, so the comparer bodies move over untouched. The ordering stays: rarity ascending, then level ascending, then `Math.Sign(b.id - a.id)` on ties.

For the `(object)` casts, the conversion just becomes implicit. `string.Format` with one or two arguments still binds to the `object` overloads. Where I pass `new object[1] { ... }` to `Localization.Format`, the array stays as is and the element converts implicitly. For the calls that pass two ints directly to `Localization.Format`, I'll confirm its signature. If it is `params object[]`, binding is unchanged. If it has a more specific overload, removing the cast could change which one is chosen, so it needs a look before I commit to it. The same goes for `itemData.Add` and `request.param.Add`. `itemData` is probably a list of `object` and `param` probably a string-to-object dictionary, in which case the values box exactly as before. I'll check both declarations so no generic `Add` overload quietly takes over, especially for `materialIds`. The server must still receive that `List<string>` as the same value.

I'm deliberately not going further. `GetSelectedAccessories` has a `Select<..>(c => c)` identity projection before the `Where`, and several loops use hand-written `using` enumerators. Simplifying those would be a behavioural-looking refactor and would widen the review. This pass only drops casts, keeps the explicit generic arguments and the `Enumerable.Where` static-call form, and leaves every expression in its original shape. That keeps the review a mechanical check.

Nothing outside this file should need to change, since no signatures or types move. The boxing at runtime is identical, so there's no performance or allocation difference either way.

To pin it down, the first check is that the file compiles with no new overload warnings. After that, the behaviour worth asserting is output equivalence. The selected-count and have-count labels should produce the same strings for given counts. The EXP label should keep the zero padding and the `[D08080]`/`[76D0DB]` colour prefixes chosen by `awakeMode`. The two auto-select sorts should yield the same candidate order for a list with tied rarity and level. Finally, the check request should carry `cid` and either `skillids` or `materials` with the same value types as today.